Building the group tournament a second time (a rebuild) does not give the same fixtures as the first build, and match numbers within and across groups may not run on from the matches already in Tab_DOREE_Group. Pressing build again should reproduce the same fixtures with consecutive match ids.

group_sub fills Groups through a GROUP BY query, so each group number should appear once and Add_groups should hold the group count. It clears dt_Teams2 instead of Groups, though. On a second build in the same session, Groups probably still holds the old rows and gains every group number again, so each group's rounds get built twice. The fix is to clear Groups, the table that is actually refilled.

In the per-group sub that refills dt_Teams2 for one group_team, the next match id comes from count_Doree2. Nothing shown sets it at that point, so it probably carries a stale value from an earlier run or group. I will set it to the row count of Tab_DOREE_Group plus one before the group's matches are written. A test should press build twice and check that the fixtures, match ids and doree_type2 values are the same each time.